The bulk update has two gaps. When a user saves it without touching the multi-line Remarks box, Remarks should stay blank. Instead it is at risk of being stored with stray whitespace, and the whitespace can grow each time the modal is reopened and saved. Separately, a file uploaded through a record's files cell on the case files grid page should be attached to that record's files field and appear when the record is opened for editing. Both need to hold so that records don't quietly collect junk values or lose track of attachments.

The bulk update modal renders its multi-line box as a plain multi-line TextBox. Under Mono the closing tag of a text area gets indented, so the browser posts that indentation back as the box's value. A bulk save with the box left empty then writes whitespace into field 606 (Remarks), and every reopen adds more. I plan to fix this at the rendering side, with a text area control that zeroes the writer's indent while it renders. The generated bulk markup will use that control instead of the TextBox. Trimming on save is the other option, but it would hide the symptom and could strip whitespace a user means to keep, so I'd rather stop the markup from inventing a value in the first place.

The tests need to pin the stored value exactly. After the existing bulk fee update, Remarks for record 600 must be the empty string. The tricky case is the reopen. In the notes test I post btnBulkUpdate again, tick only "Bulk case one" and post btnSaveBulkUpdate with nothing else changed. After that, Value(600, 606).surfaceFieldValueChar must still equal "". This is the path where indentation would pile up.

For the grid upload, I open /pages/casefilesgrid, use the CaseFiles link on the "Notes and files case" row and post btnUploadFiles with a uniquely named text file. The resulting oAttachment for entityId 602 must carry fieldName "CaseFiles". Then I open the same record through lnkEdit on /pages/casefiles and check that the name appears inside the CaseFilesfAttachments container. The form side probably also depends on the related-multiple field type rendering without an input, which still needs a look. Matching inside that container, not anywhere on the page, keeps the test from passing on a stray mention of the name.